The compliance rule provider still opens its connections with the old short database keys (DCF, DBF), and starts and commits its transactions with the old Raise error action. The rest of the data-provider layer is moving to a single naming scheme: named common and definition databases, and one rollback action. Until this class follows, it is out of step with its neighbours and probably will not build against the shared accessor code. Every method here should reach the database that actually holds its tables. When a save or deactivation fails partway, it should undo its work rather than leave partial changes.

Right now every method in this compliance provider gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with either DBN.DCF or DBN.DBF. The transactional methods, the two bulk saves and the rule deactivation, call BeginTransaction and CommitTransaction with OnErrorAction.Raise. The other providers are being moved off their own short keys (DMS, DCD, DEFINITION, PelroRio) and onto DBN.CommonDBName, DBN.DefinitionDBName and DBN.DCDDBName. They are also moving off their own spellings of the error action (ROLLBACK_MYTRANS, Rollback) and onto OnErrorAction.RollBack. So this class has to come along with them. One of its methods already builds a query against PELRORIO_DBN.Instance().CommonDBName, which suggests the common database is the intended home for most of what it touches.

I won't do a blind rename of DCF to one target. I am mapping each method by the tables it uses. Rule and detail lookups, the FX CrossDef codes, Purpose_Code, AssetDef, the template and UDF metadata lookups, the single-row Rule_Definition and Rule_Definition_Detail fetches, the rule and detail deactivations, the active-mapping check and the regulatory-limit count all go to CommonDBName. The method that reads RD_Audit_ID rows goes to DefinitionDBName. So do the two transactional save methods and the two row-by-row save loops. The DBF methods, covering purpose codes, templates and UDF fields, fold into CommonDBName as well. One thing still needs a look: the rule-definition reads go to the common database while the saves go to the definition database. I want to confirm that the tables, or views over them, really exist on both sides as this split assumes, before I trust it.

For the error action, I am switching each Raise to OnErrorAction.RollBack on both BeginTransaction and CommitTransaction, so a failure undoes the batch. That probably matches what the other providers now do. Adding a rollback in each catch block would duplicate what the accessor already offers, and it would make this class the odd one out again. The existing explicit RollBackTransaction(true) after a failed ExecuteSQL stays as it is.

There are a few edge cases. The active-mapping check only creates an accessor when oConn is null, so a caller's existing connection is still reused. Only the fallback database changes. The detail deactivation calls CommitTransaction with no BeginTransaction in its own body. I am only changing the action it passes, and I need to check how the accessor treats a commit with no open transaction. The two row-by-row save loops do not begin a transaction at all, so their only change is the database they open. The regulatory-limit query still qualifies its view with the instance's CommonDBName, so after the change the connection and that prefix point at the same database.

Other files have to change as well. Every other provider still using DCF, DBF or the old action names needs the same treatment, or the build breaks on removed members. The DBN and OnErrorAction definitions themselves probably need to expose exactly the names used here. I should search the whole solution for any remaining old keys instead of assuming this class is the last one.

A test should pin down three things. First, each read method resolves to the database whose tables it queries; for example, the purpose-code and template lookups that used DBF now hit the common database. Second, the audit read and the save paths resolve to the definition database. Third, a save whose batch fails partway leaves no rows from that batch committed, and returns false instead of throwing.